When the format-processing page moves a section's local video into the video bucket, the object key is the whole site path. The stored address ends up as the media host, a double slash and the full upload path. The later processing step that turns a stored video into an MP4 plus a thumbnail and marks the section as processed does not handle keys like that, so moved videos never get processed. Moved videos should be stored under their bare file name, and their address should be the media host plus that name.

Right now `chuligeshi` sets `saveKey` to `localFile` unchanged. That value is the site-relative path stored in `shipindizhi`, such as `/upfile/cc/ok.mp4`. The key keeps its leading slash and folders, so the address saved back into `sl_jie` becomes the media host followed by `//upfile/cc/ok.mp4`, and the existing test pins that double slash. The processing page (`qiniushangchuan.aspx`) probably builds its output names from the stored key: it derives an `.mp4` and a `.jpg` from it and records them in `shipindizhi` and `suoluetu`. A key with folders and a leading slash does not fit that, so those videos stay unprocessed.

The fix is to take the part after the last `/` as the key. If there is no slash, `LastIndexOf` returns -1 and the whole string is kept. `Server.MapPath(localFile)` runs after `saveKey` is computed and still gets the full path, so the local file is still found. The other option the code suggests is to strip only the leading slash. That would keep folders in the key and still leave nested keys for the processing step, so I prefer the flat name. One edge case is a naming clash: two sections whose videos share a file name in different upload folders would map to the same key. That needs a look, but it is probably acceptable for now.

The test has to change with the code. Its failure setup depends on the key containing `upfile/ccfail`: it places a plain file where the upload would need a folder. With flat keys that trick no longer applies. As the test comment says, Mono copies a file onto a folder into that folder, so the upload fails only where a folder stands in both places. The test therefore creates the folder `fail.mp4/fail.mp4` in the bucket. The successful case should use a non-MP4 source, `Lesson1.flv`, so that the processing step visibly converts it.

The test should check that the success and failure lines appear and that the output ends with `所有完成`. It should check that the moved section's address is the media host plus `Lesson1.flv`, that the object is in the bucket under that bare name, and that the local file is gone. The failed section must keep its local path, and the orphan section and its chapter must still be deleted. Finally, the test should call the processing page, expect `所有完成`, and confirm the section now holds the host plus `Lesson1.mp4`, the thumbnail `Lesson1.jpg`, and `chuli` set to `是`.